The test classes covering the make-up scene, the loading scene, the photo and gallery, and the shared rules name every test with a job-number prefix (J06_, J23_ and so on) or an R_ prefix. Their class summaries also describe them as "Jobs 6-20" and similar. Those numbers point at an external work breakdown, not at behaviour. They already disagree: the make-up class says jobs 6-20 but holds two J23 tests and a J18 pair, and the photo class has no J23. Test names should state only what is being checked, and the summaries should describe the scene.

Right now each test method in MakeUp carries a prefix like J06_InicioDeEscena, J09_Pincel or J23_EstrellasYCarteles. The class summary reads "Jobs 6-20: the make-up scene." The same pattern runs through Carga ("Jobs 1-5"), Foto ("Jobs 21-28") and Reglas. In Reglas every method starts with R_ and the summary talks about "the rules the jobs rest on." The part after the prefix is already a descriptive Spanish name: EligeZona, Boca, SalirVolverReiniciar.

The prefixes have gone stale. MakeUp claims jobs 6-20 but contains J23_EstrellasYCarteles and J23_EspejoPomuloPaletaRespuesta. It also has two tests numbered J18 (SalirVolverReiniciar and MusicaAyudaMasJuegosDedo). Foto claims 21-28 but skips 23 and repeats 24 and 27. So the numbers no longer say where a test lives or which job it covers, and keeping them accurate would mean maintaining a mapping nobody reads from the code. The R_ prefix adds nothing, because the class is already called Reglas.

One option is to renumber everything so the ranges are consistent again. That keeps the coupling to an outside list and breaks again the next time a test moves. Another is to keep the prefixes and only fix the summaries, but then the names still contradict them. The cleaner choice is to drop the prefix and keep the descriptive suffix as the whole method name. I also rewrite each summary to name only the scene: "The make-up scene.", "The loading scene and the persistent analytics object.", "The photo and the gallery." For Reglas, the summary becomes "The rules that the scenes rest on." Test bodies, attributes and InlineData rows stay exactly as they are. This is a pure rename.

The edge case to watch is collisions. Dropping the prefix could turn two methods into the same name within a class. The duplicate J18 and J23 numbers in MakeUp have different suffixes, and so do the J24 and J27 pairs in Foto, so no two methods end up with one name. Another risk is that the bare suffix clashes with a member the class can already see. Reglas gets methods named Paletas and HojearDaLaVueltaSaltandoHuecos. The Foto class now has methods like SacaLaFoto next to a static helper J.Foto pulled in through "using static J". The unqualified calls inside Reglas include Start(), C and Go, and a rename that leaves those method names alone can't change what they bind to. The J.Foto call inside Reglas is fully qualified, so it is unaffected. I should still check the J helper's members for any other name that now clashes.

Anything outside these classes that names a test by its old identifier will stop matching. That includes test filters in scripts or CI, documentation, or a list tying job numbers to tests. Those probably need a look and an update in the same change. Xunit finds tests by attribute, so discovery itself doesn't depend on the names.

No new test is needed. The check is that the project still compiles and the test run reports the same number of tests and theory cases as before, now under the new names, all passing as they did. If a count drops, a rename probably collided or an attribute got lost.